The sRGB gamma step in this colour-space conversion wraps the exponent 1.0/2.4 in a redundant (double) cast. The cast does nothing, since the expression is already a double, and it makes the curve harder to read. Tidy it without changing any output values.

The loop applies the sRGB transfer curve to each entry of gsValues. It uses 12.92 times the value at or below 0.0031308, and otherwise 1.055 times the value raised to 1/2.4, minus 0.055. The exponent is written as (double)(1.0/2.4). Since 1.0 is a double literal, the division already yields a double, so the cast changes nothing. It reads as if the author worried about integer division, which invites a second look every time someone scans the formula. I'll drop the cast and keep the plain 1.0/2.4 rather than folding it into a precomputed constant like 0.41666…. That keeps the formula recognisable against the sRGB definition and avoids any rounding difference from a hand-written literal.

Nothing else needs to change. The threshold, the linear branch and the clamp to 0–1 that follows are left as they are. Results should be bit-identical. A test can pin a few sample inputs: one below the threshold, one above it, plus 0 and 1. It should check that they produce the same bytes as before.